When a teacher switches sections quickly, the pages list can end up showing pages from a section that is no longer selected. A slow earlier fetch finishes after a newer one and overwrites it. The page list should always match the section currently selected.

Today LoadPages awaits one of three service calls, chosen by whether the notebook is a site notebook, a Teams notebook, or neither. Each call uses _selectedSection.Id. After the await, it unconditionally replaces the pages collection. If the user picks another section while that await is pending, a second LoadPages starts. Whichever request resolves last wins, so an older, slower response can clobber the newer section's pages. I plan to capture _selectedSection into a local before the request and, once it resolves, return early if the field no longer refers to that same instance. A cancellation token would be tidier, but the service methods would need to accept one, and that is out of scope here.

The early return sits inside the try, so whatever finally block resets IsLoadingPages probably still runs. That clears the flag even though the newer load is still in flight, which is worth checking. Reference comparison is enough because the selection object itself changes. A test should start a delayed fetch for section A, switch to B, let B complete, then let A complete, and assert that B's pages remain.